After switching to another player from the menu, the menu keeps offering the previous player's game to resume and shows the previous player's sound setting. The menu should reflect the newly chosen player: their own resumable game, if any, and their own sound button.

Right now `Menu_On` shows the panel and calls `Menu_SelectPlayerName`. It picks the sound button by calling `BringToFront` on `But_SoundOn2Off` or `But_SoundOff2On`, depending on `SoundFlag`. It offers a resumable game only when `Userscore > 0`. The select-player button handler only calls `Menu_SelectPlayerName`, so none of that is re-evaluated for the new player. I'll have that handler call `Menu_On(True)` instead, so the whole menu is rebuilt from the chosen player's state. The z-order trick is also weak. Both buttons stay `Visible`, so the covered one is still there, and nothing observable says which one the player sees. Setting `Visible` from `SoundFlag` and its negation makes the state explicit and testable.

The sound toggle handlers probably need a look. After a toggle they should leave the visibility consistent with the new approach rather than relying on front/back order.

The test should start with Bob holding a saved game, switch to a new player Cy, and reopen the menu. It should check that the old-game button is hidden, the new-game button reads "&Start Game", and sound-on is the visible button. It should then toggle sound and check that the flip shows and that Cy's Sound key is saved as False.